VolumeSliderWidget keeps a private Slider field that is assigned in Create but never read afterwards. This dead state is confusing and the compiler may flag it as assigned but unused. I want the widget to keep exactly the same behaviour, with the unused stored reference gone.

Today Create builds the slider, calls SetValueWithoutNotify with the clamped initial value, and then copies the local slider into widget._slider. From what I can tell, nothing else in this class reads _slider. The value label is updated through _valueText, and the onChanged callback is probably wired straight onto the local slider. So the field only holds state. Caching a reference "just in case" is the obvious pattern here, but it adds nothing while no method uses it. It also suggests that an API to set the slider value later exists, and it doesn't.

I'll delete both the field and the assignment, and leave the local slider variable and its setup unchanged. Before that I need to search the project for any use of _slider, for example a reflection lookup or a partial class, though I'd expect none. A quick check should confirm that the slider still starts at the clamped initial value, that dragging it still updates the value text, and that it still calls onChanged.